In the team members editor for team disciplines, removing the last row of the member list misbehaves. A user adds several sportsmen, selects the bottom member and removes it. The grid does not reliably end up showing just the remaining members. The grid's current position is left pointing past the end of the list, so later selection and removal act on a row that no longer exists. Removing any member, including the last one, should leave exactly the other members listed and leave the editor usable.

The editor keeps the team in a plain List<TEAM_MEMBER>, _TeamMemberList, bound to dgSportsman. List<T> raises no change notifications, and rebinding the same instance does nothing. So after an add or remove the code sets DataSource to null and then back to _TeamMemberList. The rows rebuild that way, but the CurrencyManager the BindingContext holds for that list keeps its old Position. When the last row was current and gets removed, that position is one past the new end. On rebind the grid takes it up as a stale current row, and the removal or the state that follows goes wrong.

The small fix is to call Refresh on the list's CurrencyManager, which I get from dgSportsman.BindingContext[_TeamMemberList], between clearing the data source and setting it again. Refresh makes the manager re-read the list's count and brings the position back into range before the grid binds. I could instead switch the list to a BindingList<TEAM_MEMBER> so notifications flow without the null trick. But that touches every place that builds or saves _TeamMemberList, and I would need to check those first. A correct position is all that is missing here, so I keep the existing pattern and extend its comment to explain the extra call.

The test builds a person-team discipline with two sportsmen and sets Credentials.CurrentSportsGame. It opens the form, selects everything in dgSportsmanSource and invokes btnAddSportsman_Click. It then makes row 1 current, notes the surname in row 0 and invokes btnRemoveSportsman_Click. The member grid should then hold exactly that one kept surname. This covers the past-the-end case rather than removing from the middle.